The update view model in TalriTia.App has some small, needless indirections. CanDownload copies State into a temporary before checking it, and the download command stores its result in a local variable before assigning it to _downloadedPath. Tidy these up so the code reads directly, with behaviour unchanged.

CanDownload copies State into a local `s` and then checks whether it is Available or DownloadFailed and whether _update is non-null. The download command awaits _service.DownloadAsync into a local `path`, copies that into _downloadedPath, and only then sets State to Downloaded. Neither temporary adds anything. State is probably a generated observable property, so reading it twice is cheap and returns the same value within one synchronous call. The awaited result can go straight into _downloadedPath. Ordering stays the same: the field is set only after the await succeeds, so a thrown exception still leaves it untouched and goes to the existing catch.

I'm keeping the comment explaining why DownloadFailed allows a retry, since that is the part a reader needs. Nothing outside this class should need to change. Existing tests for CanExecute in each state and for a successful download setting the path and Downloaded state should pass as they are. A test might also check that a failed download leaves _downloadedPath unset.